The town summary and media summary lookups in this data layer hand their cache loaders to helpers that do not fit this schema, so the project will not build. Both lookups should compute through the counting code this schema already has, keeping their cache keys and return shapes unchanged.

Both methods build a cache key, create a CacheUtil and pass GetFromCache a lambda that runs only on a cache miss. The town lookup's lambda calls DoTownSummary and the media lookup's calls DoGetMediaSummary. Those helpers probably come from a different data model, like the other bodies being moved out of the build. The counting code that does fit is SearchGridCounts, which returns the three media rows (pictures, virtual tours, videos) with the link URL on each. I will point the media loader at it. Its parameter order differs: linkUrl comes last, after parentSiteId. It is an instance method, and I want it callable from this static-looking context without creating a Listing, so I will make it static. I will make GetCityListingsInventoryStats static too, since the inventory job now runs through it.

For towns, I will wrap the five inputs in a small TownCountsScope object and call its GetTownCounts. That keeps the lambda a single expression. SearchGridCounts also names enum members that this schema lacks (Image, Video), so those must become Picture and ListingVideo. A test should check that the media lookup returns those three rows in order, each carrying linkUrl, and that a second call with the same criteria comes from the cache.